Printing the packing list to PDF does not follow what the user sets on the packing list page. Every group always ends up in the PDF, and the choices for putting each list on its own page and for adding blank checkbox lines under each group do not reach the printout. Users need to be able to leave out groups they don't need, such as Documents, and get the page breaks and blank lines they chose. "Print Current List To PDF" should print exactly what the page currently shows as chosen. Every group should still start out checked.

Today PackingListPage fills PdfSettings.SelectedLists with every group name once, in its constructor. When "Print Current List To PDF" is chosen from List Options, it calls PdfService.GeneratePdf with whatever PdfSettings holds. Nothing on the page ever sets PlaceEachListOnSeparatePages or BlankCheckboxesCount. PdfService already honours all three settings, and the existing tests prove that by setting PdfSettings directly. So the gap is between the page and the settings, not in the PDF layout.

The fix has two parts. First, each group needs a selection state the user can change, so PackingItemGroup gets an IsSelected flag. It defaults to true to keep "every group starts checked". Second, the page should copy its current state into PdfSettings in the PrintCurrentListToPdf branch, right before GeneratePdf. That state is the names of the selected groups, the EachListOnItsOwnPage toggle, and the BlankCheckboxLines value cast to int. I considered keeping the constructor snapshot and updating PdfSettings from each control's change event. That spreads the wiring around and still leaves a static holding whatever a previous page or session left there. Reading everything at print time is one place, and it always matches what the user sees. The constructor assignment goes away, and the doc comments on the page, the group class and PdfSettings should say the settings now come from the user.

I still need to check the page's XAML. The per-group check has to be bound to IsSelected, and the controls named EachListOnItsOwnPage and BlankCheckboxLines have to exist with those names. Because the cast truncates the value, the blank-lines control should probably step in whole numbers. Since GeneratePdf still receives the full packingListGroups collection, filtering still relies on PdfService checking SelectedLists, which the old unselected-groups test covered.

On the test side, the unit tests that pushed blank checkboxes, separate pages and selected lists straight into PdfSettings no longer test the thing that was broken. I'll replace them with one test that drives the phone through PhoneHost. It taps Packing List, sets Documents off, turns EachListOnItsOwnPage on, sets BlankCheckboxLines to 3, then taps List Options and Print Current List To PDF. It reads the PDF from the "saved PDF:" path in the output. It should pin down several things. The header line of each page is, in order, Clothes, Toiletries, Electronics and Day Bag, which proves Documents was dropped and each group got its own page. Every page carries exactly three blank checkboxes. The layout rule the old theory covered still holds: on the first page the odd item, Underwear, sits on the left with a blank beside it and a full blank row below, and on the last page the blanks make a full row followed by a lone left blank.

The Print helper then loses its selected and blankCheckboxes parameters. It always selects every group and sets BlankCheckboxesCount to 0. The two-thirds page-break theory drops its separate-pages case, because the end-to-end test covers that, and it keeps the 2-item and 56-item cases.

One edge case to watch is that PdfSettings is static and shared across tests. Setting all three values at print time, both in the page and in the helper, keeps one test from leaking state into the next.